The drawing tests for the pinion window cover only some of its outputs. Three user-facing exports have no coverage. The first is the point contour export from the menu, which should write the flank points from root to tip, none beyond the tip radius of 11 mm. The second is the 3D page button, which should produce an XHTML page containing an X3D scene. The third is save-as-BMP, which should first capture the drawing as an image file. I want tests that drive each of these through the form's own handlers and check the files they leave on disk, so regressions in these exports get caught.

The existing tests run actions on the main form inside the `AvecFenetre` helper, probably so that a real window exists while the handlers run. I want to reuse that pattern and call the same handlers a user would trigger. For the point export that means `mnuExportCerclesPoints`, passed the `ToolStripMenuExportDev_point1` item. For the 3D page it means `mnuTraceElement`, passed `ToolStripButtonAccueilTrace3D`. For the BMP capture I call `mnuTraceElement` with `ToolStripButtonAccueilTraceElement1` to get a drawing in place, then `HTML_creation_image()`, which captures it before any dialog would appear. Going through the handlers, and not building the output by hand, tests the real wiring.

For the point export, the file name comes from `FileTMP`. It uses backslashes, so I replace them with `IO.Path.DirectorySeparatorChar`, which probably lets the test run off Windows too. The first line should start with "coordonnées des points". From the third line on, I split the non-blank lines on spaces or tabs and parse them with the invariant culture. I take the radius as the square root of x² plus y². The assertions are at least 9 points, and a maximum radius above 10.5 but no more than 11.001. The small tolerance above 11 allows for rounding in the printed coordinates, and the lower bound checks that the points really reach near the tip.

The 3D test and the BMP test each delete their target file beforehand: `DOCS\X3D\dessin3D.xhtml` and `DOCS\print\image.bmp`, both under `Demarrage.Dossier()`. Deleting first stops a file left by an earlier run from making the test pass falsely. For the 3D page, I check case-insensitively that it contains an `<x3d` tag and a `</html>`, so a truncated file fails. For the BMP, I open it as a `Bitmap` inside a `Using` block so the file is released, and require the width and the height each to exceed 100 pixels. That rules out an empty or degenerate capture.

The `DOCS\print` and `DOCS\X3D` folders probably need to exist for these tests to pass, and I still need to look at where they are created. The test file also needs `System.Drawing` available for `Bitmap`.